The DDF product parsing code is cluttered with casts that do nothing. After an `Enum.TryParse` into a field that already has the enum type, the code casts that field back to the same enum before assigning it. This happens for the product function and node type on devices, and the same habit appears in nearby modules. The redundant casts make the parsing harder to read and draw compiler/analyzer noise. I want them cleaned out so the intent is plain, with no change to what is parsed or to the fallback values (Unknown / None) when parsing fails.

In both device-reading paths, `productFunc` is filled by `Enum.TryParse(prodFuncName, true, out this.productFunc)`. On success the ternary then yields `(ProductFunction)this.productFunc`, and on failure `ProductFunction.Unknown`. `prodNodeType` follows the same pattern with `ProductNodeType` and `None`. The field is already the enum type, so the cast converts a value to its own type. It is pure noise and probably the source of "redundant cast" warnings. I'm dropping the cast and keeping the ternary as it is. Removing the ternary would be tempting, but it matters: a failed TryParse leaves default(T) in the field, and the explicit Unknown/None fallback documents the intended value whether or not it equals the default.

I'm not touching anything else in these blocks. The name normalisation stays: dots become underscores, spaces and ampersands are stripped, and matching is case-insensitive. The `productType` line, which dereferences `Prodtype` without a null-conditional and throws when the attribute is missing, is out of scope. The same cleanup belongs in the sibling spots that share the idiom. `ProdCategory` has the same cast on `prodCate`. The hardware register parsing casts `outType` after TryParse. The AS-series scan casts `FunctionCardBoxType`. The comm process manager uses `res.Item2 as byte[]` and `(UInt32)Offset`. In each of those I should confirm the source is already of the target type before removing the cast, because otherwise the cast is doing real work.

Behaviour should be identical, so the tests should pin the existing mapping down. A recognised ProdFuncName such as "Drive & Active Front End" should resolve to its enum member. An unrecognised or missing name should give Unknown, and a bad node type should give None.